The symbol manager's empty state goes stale in the UI. After symbols are added or removed, anything bound to whether the list is empty keeps its old value. Empty-state indicators and any enabled/disabled logic that depends on it then show the wrong thing until something else refreshes them.

Right now the add method adds the name to `_symbolNames` and raises a change notification for `SymbolsCount`. The remove method does the same after attempting the removal. Both raise it unconditionally, whether or not the count actually changed. `IsEmpty` is probably a computed property over the same collection, so nothing ever raises a notification for it. Bindings to `IsEmpty` evaluate once and never update, and that is the bug.

The simplest fix is to raise `IsEmpty` right next to `SymbolsCount` in both places. I'll follow the existing unconditional style rather than comparing before and after states. Redundant notifications are harmless, and this keeps the two paths consistent. I should check whether other code paths mutate `_symbolNames`, such as a clear or bulk load, since they would need the same notification. A test should subscribe to `PropertyChanged` and assert that `IsEmpty` is raised after the first add and after the removal of the last symbol.